Style changes in the item style configuration are gated by a style-specific permission code, ConfigurationModifyStyles. This is out of step with the other configuration controllers, which are moving to the consolidated permission set. Roles that may edit configuration items therefore cannot create, edit or remove item styles unless they also hold a separate style permission. Creating, editing and removing item styles should require the same configuration-item edit right used elsewhere, so that role setup stays consistent.

The ItemStyleController guards five actions with AuthorizePolice(PermissionCode.ConfigurationModifyStyles): Create (GET and POST), Edit (GET and POST), and Remove. The POST actions and Remove change the "styles" configuration section. Nearby controllers are switching from fine-grained or outdated codes to a smaller set. For example, LocationStructureAttributesController now uses PossibilityToEditConfigurationItem on its attribute-assignment actions. The style controller's use of a separate code is simply outdated. I am changing these five attributes to PermissionCode.PossibilityToEditConfigurationItem.

I could add a new role mapping so that ConfigurationModifyStyles is treated as an alias. That would keep two codes alive for the same right, which undoes the consolidation. Swapping the attribute directly is simpler and matches the rest of the work. The read-only endpoints near the top of the controller, such as the one that returns style names, keep whatever attributes they already have, and I am not changing them here. I still need to check the code elsewhere. Any menu or view that hides the style buttons based on ConfigurationModifyStyles should be updated, or the UI will not match the server. I also need to check whether the enum value can be retired later or is still referenced.

A test should confirm that a user with PossibilityToEditConfigurationItem can reach each of the five actions. It should also confirm that a user holding only ConfigurationModifyStyles is now denied. That second case is the real behaviour change for existing role setups, so it needs a mention in the release notes.